The shop restart test does too much. Before it checks anything it enters a redeem code in settings and leaves through the home exit button. What it should prove is only that money and gold bought in the shop are still there after the app quits and starts again, as on a phone.

Right now MoneyAndGoldAreKeptAcrossARestart opens Buttons/Set, types a code into the redeem field and clicks duihuan. It then has BillingSdk answer a paid "3", clicks Buttons/Close and asserts Host.QuitRequested. Only after that does it zero ToolData.goldAll, restart, and expect 5500 money and 5000 gold. The redeem step and the exit-button route are separate features bundled into a persistence check. If either one changes, this test fails even though saving still works.

I want to drop the redeem step and end the session by calling Application.Quit() directly, since saving on quit is the behaviour under test. Without the redeem step the expected money becomes 5000, probably because that step accounted for the extra 500. The gold expectation stays at 5000. Zeroing goldAll before Restart still ensures the value comes back from the save and not from memory. The Wait after the purchase stays. I still need to check that Application.Quit in the test host really triggers the save, because that is the path the test will now depend on.